The photo details page has no real code-behind. The file that should hold the page class instead holds the photo view model. As a result, the page never loads its XAML and never gets its view model attached, so opening a photo's details does not work like the other pages. I want the photo page to behave like its siblings. It should load its layout, attach its view model while it is on screen, and release it when it goes away. A layout load failure should show an error alert rather than crash. The view model's behaviour must stay exactly as it is.

Today this file declares `PhotoViewModel`, a `ProjectViewModelBase` subclass. Its constructor takes a `Photo` and fills `Employees` ordered by name, preselecting the one whose ID matches `PhotoTakenByID`. It also fills `WBSItems` with a leading `EmptyPickerItem` followed by the non-deleted WBS items. It hooks `Photo.PropertyChanged` so that edits mark the photo Modified unless it is New or Deleted, and so that `ClearPhotoTakenCommand` re-queries whether it can run. If no WBS item matched, it selects the empty entry, which writes null into `Photo.WBSItem`. None of that is wrong. It is simply in the wrong place: the page class `PhotoView`, which the XAML presumably names as its class, has no partial counterpart here. Without it there is no `InitializeComponent` call and nothing attaches the view model.

I am not rewriting the view model. I will move it into its own file verbatim, so every rule above keeps working, including the null write on the empty WBS entry and the Modified-state guard. This file then becomes the page's code-behind. It is a partial `ContentPage` marked for compiled XAML, and its constructor calls `InitializeComponent` inside a try/catch. On failure it shows a localized "Error" alert with the exception message and an "OK" button, instead of throwing out of the constructor. The same treatment applies to the QC item page and the project options page, whose code-behind files have the same problem.

I considered setting `BindingContext` directly in the constructor. That does not fit, because `PhotoViewModel` needs a specific `Photo` that the page does not own. The sibling pages use a subscribe-on-appear pattern, so I will follow it. `OnAppearing` calls `this.Subscribe<PhotoViewModel>()` before the base call, and `OnDisappearing` calls `this.Unsubscribe<PhotoViewModel>()` before the base call. I still need to check how those helpers locate the right view model instance and supply its `Photo`, and which namespace they live in. That is why I am importing both `CMSMobile.Helpers` and `CMSMobile.Helpers.Tools`, the latter also for `Localize`.

There are a few edge cases. `OnAppearing` can fire more than once, for example after returning from a child page. Subscribe must therefore be safe to repeat, and it must always be balanced by the unsubscribe in `OnDisappearing`. The alert in the constructor is not awaited, and the page is not on screen yet. Whether it actually displays at that moment probably depends on the platform, so I will verify that on a device. If `InitializeComponent` fails, the page still opens, just empty, which is the intended trade-off.

Beyond the three pages, I need to confirm that each `.xaml` file's `x:Class` matches the partial class name. The moved view model files must also be part of the project so nothing else loses its reference to `PhotoViewModel`, `QCItemViewModel` or `ProjectOptionsViewModel`. Any navigation code that constructs these view models should be unaffected, since their constructors and public members are unchanged.

Tests should check the following. Opening the photo page gives it a binding context of `PhotoViewModel` on appear and clears it on disappear. Choosing the empty WBS entry sets `Photo.WBSItem` to null. Editing an existing photo marks it Modified, while a New or Deleted photo keeps its state. `ClearPhotoTakenCommand` is enabled only while `PhotoTaken` has a value and updates when that changes. Clearing the employee selection to a non-employee entry nulls `PhotoTakenBy`. `OKCommand` pops navigation.